When an address has no comma, AddressLine2 on the model throws an IndexOutOfRangeException. Anything that shows the two-line address then breaks on addresses like "123 Main St". It should return an empty second line instead, while AddressLine1 keeps the whole address.

Right now AddressLine2 splits Address on the first comma, with a limit of two parts, and always indexes element 1. When there is no comma, Split gives back a one-element array, so indexing [1] throws. The doc comment even records the throw. AddressLine1 already handles this case, because index 0 always exists and so it returns the full string. The only thing that needs fixing is the second line.

I'm going to check the length of the split result and return string.Empty when there's only one part. I'll update the summary comment to match. Because it's an expression-bodied property, the split runs twice when there is a comma. That's a bit wasteful but simple, and a local variable would mean switching to a block body. A comma at the very end gives an empty second element, which already trims to empty, so nothing changes there. A null Address would still throw a NullReferenceException, and I'm leaving that alone. Tests should pin down three cases: "123 Main St" gives "", "123 Main St, Springfield, IL" gives "Springfield, IL", and AddressLine1 still returns the full string when there's no comma.